When several plan field converters are created with different extra fields, the extra fields of the first one stick around for every later converter. A later converter that registers a field under the same name still gets the first converter's value. Each converter should use only the shared plan fields plus its own extra fields, so output doesn't depend on what ran before.

Right now the PlanFieldConverter constructor adds each of furtherFields straight into FieldsLookup, and Fields returns that same dictionary. FieldsLookup is static, so every extra field stays in it for all later instances. Names that are already present are skipped, so the first registration wins. A second converter that passes "extra" with its own delegate therefore gets the first converter's value. That is plain leakage of state between instances.

I'll give each instance its own dictionary. It starts as a copy of FieldsLookup, the instance's further fields are added to the copy, and Fields returns that copy. The shared lookup is never changed. I'm not locking around the static dictionary or clearing it, because that would still mix instances together. The copy uses StringComparer.OrdinalIgnoreCase. I should check that this matches the comparer FieldsLookup is built with, so lookups by name behave the same as before. Within one instance, further fields whose names are already known are still skipped, so a further field can't replace a shared one. The test should build two converters that register "extra" with different values. After MoveNext, the second converter's GetValue("Plan.extra") should return "second".